Sending a route to a PowerMaster analyzer backs up the analyzer's database first, into a folder under the user path. If that backup cannot be made, for example because the backup folder cannot be created, the failure is only written to the log text and the send carries on, overwriting the analyzer's database with no copy kept. A failed backup should stop the send and leave the analyzer's existing database untouched, so that a user never loses field data without a backup. This needs a regression test.

In the send path, the pre-send backup sits in a try block whose catch appends "Backup failed with error: …" and the exception text to `txt`, then falls through to the finally. Nothing tells the caller that the backup failed, so the route is written anyway. The cause is that the exception is swallowed. I'll rethrow it from that catch with a bare `throw;`, which keeps the stack trace and still runs the finally. The error message stays in the log, and the send is cut off before the analyzer database is replaced. I could return a flag or check for the backup folder up front, but rethrowing covers every way the backup can fail without a second check to keep in step. How the exception surfaces to the user, probably as a message box from an outer handler, still needs a look.

For the test, I lay out a PM100 analyzer whose database holds a customer at site 2. Then I put a plain file at MeterSiteManager\Database\PowerMasterDBBackup under `m_dir`, so the backup folder cannot be made. A helper, `SendBlankRoute`, points the UserPath registry value at `m_dir` and mounts the analyzer. It opens the master and sends an empty route built with `InclusionCriteria.ForEmptyDatabase`, which would wipe site 2 if the send got through. The helper restores or deletes UserPath in a finally, then reads site 2's customer back from the analyzer's PowerMasterDatabase.sdf.

The test pins down that the customer is still "Field". The send shows message boxes, so the helper needs `MessageBoxCloser` from `ReportTests`. That method is private now, so I'll make it internal.